The type that formula evaluation uses for a cell reference (workbook, sheet, row, column) is named `ConversionType`. That name says nothing about what the type holds and is easy to misread as a type conversion. Give it a name that makes clear it is a cell reference, so the evaluation code is easier to read and maintain.

In this file, when VisualLength is set, the range evaluation returns a two-element array of `ConversionType` for the begin and end corners, built from workbook, sheetPos, row and column. Many other places consume this shape: the `Listen` and `GetStackValue` out parameters, the `is` checks in the array/value predicates, the `as ConversionType[]` casts, and the `Transaction` struct. The type is plainly a cell reference, so the name misleads readers. I'll rename it to `TCellRef`, which fits the T-prefixed naming already used (TParsedToken, TFlxFormulaErrorValue). This is a straight rename, not a wrapper or alias, so no second name lingers.

Because the rename has to be complete, I'll update every declaration, construction, cast and type test together. That includes the 1-based constructors (R1 + 1, C1 + 1) and the checks on both corners. I'll leave the constructor argument order and behaviour alone. Any call site I miss will fail to compile, so a clean build covers most of it. Existing formula tests for range results (two corners on one sheet, #REF! for cross-workbook ranges) should still pass unchanged.